The dozer slider's push queue misbehaves. A normal push never finishes, so isPush stays true and later queued pushes never run. A fast push's back-and-forth motion keeps going after its 15 seconds are up. Both pushes should end properly so the queue keeps moving.

Right now doPush's switch has no case for PushType.normal. A normal push therefore starts nothing, and the counter coroutine that ends a push and starts the next queued one never runs. isPush stays true for good. For the fast push, counter waits 15 seconds, but the pingPong MoveBy tween is never stopped, so the slider keeps bobbing. I'll add a normal case that only starts counter, so the push ends at once. In the fast branch, after the wait, I'll call iTween.Stop on the object.

StartCoroutine runs synchronously up to the first yield. The normal push's counter probably reaches its ending logic within that same call, clearing isPush and dequeuing. That means isPush = true must be set before doPush is called; otherwise it would overwrite the cleared flag and leave the queue stuck again.

Tests should check two things. After a fast push ends, the slider's y position holds steady. Calling setPush(normal) leaves isPush false and pushQueue empty right away.